Card level, next-level exp and HP/ATK/REV, and the player's rank, cannot be worked out today. The constant table rows for cards, card balance and players lack the base stats, per-level exp, stat rate, level cap and luck plus values those calculations need.

The card row currently carries only the leader skill, skill IDs and file name. The row after CardText, probably the card balance row, has the PvP values and nothing else. The row after Awaken, probably the player row, stops at luck drop, follow and bonus point. The new Card.Calc, CardUtils.CalcExp and PlayerInfo.LV need more than that. They need the card's base HP, ATK and REV. From the balance rows they need exp per level, a stat rate and a level cap per rarity. From the player rows they need rank exp and the HP/ATK/REV plus values indexed by luck.

I am adding these as plain public int fields named like the existing n_ columns. The table loader probably fills fields by name, so nothing else has to change. Hardcoding the curves in code is the alternative, but the values belong in the data.

There are two edge cases. A missing row comes back null, and CalcExp and LV already stop on null. If a column were absent from the data, the field would probably stay 0. All-zero n_EXP would let LV climb to the last row, so the data must carry these columns.

Tests should check the loaded values and LV exactly at each exp threshold. CalcExp should return 0 for an unknown level.